In the Force Jump code, the effect built and applied to the attacker is stored in a variable called `stun`, yet it is a ForceJump effect aimed at the victim. The misleading name makes the code harder to follow and review. Rename it so it matches what it holds, with behaviour unchanged.

After the landing spot is reserved through JumpLandings.Reserve, the code creates an Effect of type EffectTypes.ForceJump, marks it Exposed with Subtype 0, and writes victim.Id into Objects[0]. It then applies the effect to the attacker as an instant effect. Nothing about it is a stun, so the local name `stun` describes the wrong thing. It also clashes with the special-attack switch, where `stun` is the name for the SetState effect with Ints[0] = 4 that goes on a critical strike. A reader skimming both places could reasonably think Force Jump stuns.

I'm renaming the local to `jump`, which is short and names the effect type. The variable is local and used only in the three lines that build and apply it, so nothing else has to change here. The Effect is built the same way, the ApplyEffect arguments are the same, and the reservation order is untouched. Because behaviour doesn't change, existing Force Jump tests should pass as they are. No new test is needed beyond a build and those tests.